The game's new flow (startup into the main menu, UI panels, currencies, tasks, supplies, shop cards and floating prompts) has no shared way to name the things it works with. Scenes, panels, battle modes, currencies, task kinds and prompt colours would otherwise end up as loose strings and magic numbers. Several sound cues, player and enemy roles and weapon kinds are also missing. I want one common vocabulary for all of these. Scene names must line up with the build order, and panel names with the panel prefabs, so that code and tests can refer to them reliably.

This file holds the game's shared enums. Today MusicType stops at Eat, RoleType stops at ZCombo, and EquipType has only Normal, Freeze and Electric. The comment above EquipType notes that the attacker's current ball type is stored on each victim as the inner key of a fighter's kill tally. There is nothing for scenes, panels, battle modes, currencies, tasks, supply boxes, pay cards, tips-panel actions or prompt colours. The UI manager, the message tool and the new start-up tests all need those names.

For the existing enums I append new members at the end and insert nothing in the middle. Appending keeps the numeric values of Normal, Freeze, Electric and the existing music and role entries unchanged. It also means default(EquipType) stays Normal even though I'm adding a None member, because None goes after Electric and does not take slot zero. The new Role member is dual-purpose: it names an enemy's snowball, and in tasks it means any snowball. I document that in its summary so nobody reads it as a weapon slot.

Most of the new enums carry meaning in their order or their names, not just in their identity. SceneType has to follow the scene build order: InitScene, LoginScene, MainScene, BattleScene. The start test checks for build index 2 once the main menu is reached. PanelType member names must match the prefab names exactly, because the UI manager loads "Prefabs/Panel/" plus the enum's string. A typo would only show up as a failed load at runtime. CapitalType is written as a number in the config tables, so its order (Gold, Diamond, Coupon, Start, Exp) is part of the data contract. ColorType only needs White, Pink and Green for now. The message tool maps Pink and Green explicitly and treats anything else as white.

I could give each feature its own file of constants, or key panels by string. A single enum file keeps the vocabulary in one place. Deriving prefab paths from enum names also removes the need for a separate lookup table that could drift out of sync. The cost is that renaming a prefab means renaming an enum member. I accept that.

Other parts of the project still need checking: anything that switches on MusicType, RoleType or EquipType may need cases for the new members, and the prefab folder must contain one prefab per PanelType. The tests should pin down a few things. A fresh start should end in the scene at build index 2 with the main panel retrievable by its PanelType. Currencies should be readable and writable by CapitalType and survive a restart. The starter equipment should be granted only once.